In the drawing method under DrawMethod_UT_Z_TM_D_0, the local variable holding the slope angle converted from d["P"] to radians is named w_tan. That name suggests it already holds a tangent, or relates to the width W, when it is really an angle in radians that later goes into Math.Tan. Please rename it so the name matches what it holds. This avoids someone applying tan twice or mixing it up with w. Behaviour must stay exactly the same.

At present w_tan is computed as d["P"] * Math.PI / 180, which is an angle in radians. It is then passed to Math.Tan in both the TML1_2 and TML2_2 rise calculations. The name suggests a tangent value, or something tied to w = d["W"], so a reader of those formulas could take Math.Tan(w_tan) for a double tangent, or "fix" it by dropping the Math.Tan. The comments already describe the rise as a width scaled by 1/cos(|90° − a|) and then by tan(P), so P is clearly the slope angle. I'm renaming the variable to slope_angle so it reads like its neighbour beta, which holds d["a"] in radians.

This is a pure rename. The conversion, the cosine divisors and the order of operations stay as they are. The only uses are the two Math.Tan calls, and both need updating or the code won't compile. The variable is local, so nothing outside this method is affected. I'm not folding in other cleanups, such as pulling out the repeated Math.Cos(Math.Abs(Math.PI / 2 - beta)), so the change stays easy to check. A test only has to confirm that the output is unchanged. The commented case works as a check: with a = 90°, P = 45°, W = 10 and TMW1 = 4, TML1_2 should be 11. TML2_2 should also stay below TML1_2 for a positive TMW2.